A new test needs to start the SU01 mission the way the save test does: load it as the menu does, answer the loading screen's "press any key", and wait for the objectives. That sequence lives inline in one test. It should be shared so every mission-starting test gets it the same way.

Today the save test calls MetaGame's LoadMission with SU01 itself. It then runs an Until loop that flips a down flag each step. When the flag is set and a LoadingUI instance exists, it presses Space; otherwise it releases Space. The loop ends when Objectives() reports two entries. The new test, where a won mission's results lead back to the campaign with SU02 open, needs exactly this start. Copying the loop would duplicate a subtle press-and-release dance.

So I am adding a StartMission(mission, objectives) helper beside Objectives() in the other test class. It takes the expected objective count as a parameter, because other missions probably set up a different number. This test then calls StartMission(Missions.SU01, 2) and keeps its comment pointing to CampaignMenuTests. The rest of the test, the two Escapes and the save click, stays unchanged. The new victory test pins down the shared path: the star in the profile, SU02 becoming interactable, and that surviving a restart with the same data folder.